The Users page has no end-to-end tests. Nobody checks that an administrator can list, add, edit, cancel an edit and delete users. Nobody checks the required-field alerts, that a new or renamed user can sign in, that other users get "You are not authorized !", or that navigation and log out work. The browser-style test helper cannot yet find ASP.NET's generated field names or click a grid row's postback links, so such tests are awkward to write. The tests also all share one database, so they must not interfere with each other.

The Browser helper can already get pages, submit buttons, post back, read an input's value with InputValue and read an element's text. But grid pages generate control names with naming-container prefixes and row suffixes. Tests would have to hard-code names like a GridView footer's textbox name, which is brittle. I need a way to ask for "the field whose id ends with txt_newuserid" and get its full posted name. I also need to drive the per-row LinkButtons (lnkEdit, lnkUpdate, lnkCancel, lnkDelete), which render as anchors calling __doPostBack with HTML-encoded quotes.

So I'll add three helpers. Field regex-matches an input, select or textarea whose id ends with the given id, optionally followed by an underscore and a possibly negative number for row indexes. It returns the HTML-decoded name and asserts when nothing matches, so a test fails with a clear message rather than posting to an empty key. This relies on name coming before id in the markup, which is probably how WebForms renders it, but it's worth a look. Row returns the first table row containing a piece of text, or Nothing. Tests use that both to locate a user and to assert that a deleted user is gone. ClickLink finds the row, pulls the postback target and argument from the link whose id contains linkId, and hands them with optional field changes to the existing PostBack. Parsing the real __doPostBack call is better than guessing event targets, because it follows whatever the page actually renders.

Because tests add, rename and delete users in one shared database, I'm disabling xUnit parallelization at assembly level. Separately, Mono resets the footer row's visibility during rendering, so the hidden add row would reappear. That needs a GridView subclass that keeps FooterRow.Visible, used by the Users and Category pages. The tests should pin down the alerts, Createdby showing the admin id, post-change sign-in, and the authorization refusals.